The eMMC CMD6 switch sequence exists twice. The partition-access helper hand-builds its argument as a hex literal with the partition value shifted in, while the eCSD operation base class builds it from access, index and value. Both then do their own busy wait, CMD13 status read and SWITCH_ERROR check. Upcoming operations such as the field firmware update need the same sequence from outside the operation base class. The goal is one shared switch and one shared eCSD read that every caller uses. The exceptions thrown and the behaviour of partition select and return-to-user-area should stay the same.

Today `EmmcPartitionAccess` has a private `Switch` that takes a prebuilt argument: 0x01B30000 or 0x02B30000 ORed with the partition value shifted left by 8. It sends CMD6 as R1b and waits on `parms.BusyTimeoutMs`, throwing a timeout if that fails. It then sends CMD13 and throws `EmmcSwitchError` if bit 7 of the first response byte is set. Before throwing, it logs the raw status bytes. The base operation's protected `Switch` does the same steps but composes the argument from access, index and value, and it also allows an override timeout. The FFU write operation is not an `EmmcEcsdOperation`, so it cannot reach that protected method and would otherwise need a third copy.

I'll move the sequence into a static helper taking api, parms, access, index, value, timeoutMs and a description, with zero meaning "use `parms.BusyTimeoutMs`". I'll put `ReadExtCsd` next to it. Partition access then becomes access 1 or 2 on index 179 with the partition byte as value and timeout 0. Index 179 is 0xB3, so the argument is bit-for-bit the old literal. The message texts are passed through unchanged, so both exception messages stay the same. The base class's `Switch` and `ReadExtCsd` become thin wrappers. I keep its info log line but drop the argument hex from it. It passes `eCSD[{index}] = 0x{value:X2}` as the description. That slightly changes its timeout message, which used to say only `eCSD[{index}]`. The partition helper's extra CMD13 dump log goes away, and its logger and usings are no longer needed.

Tests should pin the CMD6 arguments for select and unselect against the old constants for a few partition values. They should check that a zero timeout falls back to `BusyTimeoutMs`, and that a set bit 0x80 in CMD13 still raises `EmmcSwitchError` with the same message.